The main window no longer builds against the current versions of the forms it drives. The map form it references and several of its methods have different names now. A number of calls pass named arguments that no longer match the parameter names on the command form, the chart form and the standard control repaint method. Code elsewhere also expects some form and chip-version values that this class does not provide. Separately, refreshing the port list crashes when a port name does not follow the usual "COMn" pattern. The window should build again, keep the map following the fix, and list every available port.

Right now the main form holds a `GMapForm` and talks to it through `setPosition` and `ClearCache`. It repaints its child windows with `Invalidate(erase: false)`. It toggles chart and command-form state with `control_File(flag: ...)` and `changeHexBtn(flag: ...)`. None of these resolve any more. The map window the rest of the project uses is `MapForm`. It takes a position through `UpdateMap` and drops its drawn track through `ClearPath`. The chart and command forms name their boolean parameter `status`, not `flag`. WinForms `Control.Invalidate(bool)` names its parameter `invalidateChildren`, so `erase:` was never a valid named argument. All of these are compile errors, not behaviour changes.

I want to keep the named-argument style and rename the labels, rather than drop the names and pass bare booleans. At call sites like `control_File(status: false)` the label is the only thing saying what the literal means, and the meaning of each call stays the same. For `Invalidate` I pass `invalidateChildren: false`, which matches what the calls already did positionally: the form repaints itself without forcing its children to repaint. The map field, its construction in the constructor, and the lazy re-creation when the map menu item is opened all switch to `MapForm`. `TheMapForm.Show()` and the `Visible` check keep working on the new type.

The map update needs one more decision. `UpdateMap` takes latitude, N/S, longitude and E/W just as `setPosition` did, plus a trailing integer. I pass 1. I am not yet certain what that argument selects, so I should read `UpdateMap` to confirm that 1 means a normal position update from live NMEA. The guard around the call stays unchanged: `IEExist`, non-null NMEA, and the form being visible. On reset, `ClearPath` takes the place of `ClearCache`. That fits the intent, which is to wipe the drawn route when a session ends, not some tile cache.

The port list is a real runtime bug. The code splits each name from `SerialPort.GetPortNames()` on 'M' and takes index 1. That turns "COM3" into "3", but it throws an index-out-of-range for any name with no 'M' in it. I now strip the prefix only when the name starts with "COM" and otherwise add the full name. Names like "COM10" still come out as "10". I need to check the code that rebuilds the port name from the combo box text to open the port, and the saved `COM` setting. Both probably prepend "COM" unconditionally, which would break the non-COM names that can now appear in the list.

The class also needs two nested enums that other code probably refers to through `MainForm`. One covers form indices: CNR signal is 3 and the command form is 5. The other covers chip versions: GPSOLUTION 2, MTK 0, SiRFAV 1, SiRFIV 3, GMVE 8, TM 9, TMR 10. These are separate from the top-level `ChipVersion` enum that TTFFForm uses, and the values differ. MTK is 0 here and 3 there, for example. So I will not merge them; each caller keeps the numbering it was written against.

For tests, the main check is that the project compiles. Beyond that, a port list containing a name with no 'M' should populate without throwing, with "COM" names still shown as bare numbers. A valid fix while the map is visible should call `UpdateMap`. Stopping playback or closing the port should clear the map path and leave the chart form's file control off.